The laser hardware service no longer builds. Track fill styles are now expressed with the hatch style type from the core shapes namespace, so the "is this track filled" check in the vector-point filter no longer compiles. Callers of the service's hardware runtime log helper also pass context under named arguments the helper does not accept: `requestedFieldSize`, `parameters`, `data` and `values`. The service should compile again. Filled tracks must still be exempt from vector-point exclusion. Every piece of context a caller passes should end up in the runtime log entry, not be rejected or dropped.

In the vector-point pass, a track counts as filled when its `FillStyle` differs from `FillStyle.None`. Filled tracks are never skipped there by the vector-point check, though dot-mode, wait, output-write, delay-only and zero-speed tracks are skipped whatever their fill. The track's fill style is now a hatch style value, so I compare against `HatchStyle.None`. I write the full namespace, `TELVIBEX.Core.Shapes.HatchStyle`, because the short name could probably clash or be unclear in this file. The filled and not-filled rule itself does not change.

The runtime log helper captures a hardware state snapshot through `CaptureHardwareRuntimeState(groups)` into a local called `data`. It overlays an optional `extra` dictionary on it and writes the result with `HardwareRuntimeLog.Write`. Callers use several names for that extra context, and one of them is `data`, which would collide with the local. So I rename the local to `entries`. Then I accept optional `parameters`, `data` and `values` dictionaries alongside `extra`, plus a `requestedFieldSize` string. Adding optional named parameters is less work than rewriting every call site to use one name. Every new parameter defaults to null, so existing callers keep working unchanged.

Edge cases come down to precedence. The field size is written first under the key `"requestedFieldSize"`. After that, the sources overlay in a fixed order: `extra`, then `parameters`, then `data`, then `values`. Any of them can overwrite a snapshot key, a field size key, or a key from an earlier source. Null sources are skipped. A test should check three things: a key passed under each name reaches the logged entry, a colliding key takes the value from the later source, and a track with a non-None hatch style is still not excluded in vector-point mode.